There is currently no way to build a packing list straight from a sales DDT. Today a caller has to spell out every totals argument of the packing-list header insert, even though those totals only get meaningful values once the rows are in. Other helpers it needs also force flags that almost every caller passes the same way. The wanted outcome is that a sales DDT can become a packing list in a single call that returns its key.

InserisciTestataPackingList currently requires every trailing argument: TotaleColli, TotalePesoNetto, TotalePesoLordo, TotalePallet, TotalePesoPallet, TotaleVolume, InserisciNoteElemento, AliasAS400 and TotaleVolumeTeorico. It forwards most of them to InserisciTestataPackingList_Dati. When building from a DDT I insert the header before any rows exist, so the totals are unknown at that point. I would rather have them computed afterwards by AggiornaTestataPackingList than invent values. So I make those nine parameters Optional, with 0 for the decimals, False for InserisciNoteElemento and "" for AliasAS400. The new creator can then stop after IndirizzoAlternativo. Existing positional callers keep compiling and behave as before.

I could add an overload that takes fewer arguments, but optional parameters fit what the code already does elsewhere. For the same reason I make the trailing flags optional in InserisciNoteTestataDaElemento, InserisciNotaTestataPackingList, RecuperaRigaOrdineVendita and EliminaMovimentoMagazzino. One risk is that the defaults silently become the contract for EliminaMovimentoMagazzino, whose EliminaRigaFisicamente defaults to True. Any call that now leans on an optional parameter should probably be checked. A test should insert a header with only the required arguments and confirm that the totals start at zero and are filled in correctly once AggiornaTestataPackingList runs. It should also build from a DDT with mixed row types and check that only product rows carry weight and advance the package count.